In a side view, the moment the player stands on a road that opens a jump link, the link fires by itself: after a short wait the player is carried across without having asked to go. That takes control away, and it is wrong when the player only wants to stand there or go somewhere else. The player should stay put on the opened link until they tap a tile beyond it. The jump should then happen, landing on the link's far end, and the player should walk on from there to the tapped tile.

Today the side-view test expects the jump to happen unprompted. After the double click opens the link, it steps until the player leaves the origin, then checks that this happened at frame 50 and that the player sits within 1e-3 of (10, 5, 0). That is the behaviour I want to remove. Opening a link should only make the crossing possible. The crossing itself should come from a tap whose route runs over the link.

For the test to tap, it needs something to tap, and the tap has to be accepted. The level tests say a tap is refused while the floor is the other colour and allowed once it is the route's (10 red, 11 blue). So I keep a handle on the floor tile from BuildRig, put it on layer 10, and place a tile called "past" on layer 10 at (14, 0, 0), beyond the link's far end. The test then steps 60 frames, more than the old 50, and asserts the player is still exactly at the origin. Then it taps "past". The crossing lands on the tap's release frame, which is also when the walk on toward the tile begins. So I check the far end within 0.1 rather than within 1e-3. The rig's private time field should still read 50.

The shared level check needs the same treatment. It should assert that the player stays on the start tile once the link is open. The link's far end should sit off the straight way to the ray tile, so that reaching the target proves the path went across the link rather than straight over. The code that sends the player across probably needs changing too, and that still needs a look.